In FollowCam2D, the field that stores the camera's position from the previous frame is named as if it were a target the camera moves toward. That misleads anyone reading the rotation-slowing check. Rename it so the name says what it holds, with no change in behaviour.

Right now `_targetPosition` is used in only one way. Each update, the code compares `Camera.main.transform.position` against it. If the squared distance is under 100, it sets `_lookRotation` to 0.25. Then it overwrites the field with `transform.position`. So the field never holds a target. It holds where this object was on the previous frame, and the comment already calls it "last frame's position". The name suggests the camera steers toward that value, which is wrong and makes the check harder to follow. `_lastPosition` matches the comment and the real use. The name is still loose, though: the value stored is `transform.position`, while the value compared is `Camera.main`'s position. Those match only if this object is the main camera, which probably still needs a look.

This is a pure rename of a private field, so the only references are inside this class. I still need to find every use of `_targetPosition` in the class and update all of them. There is no logic change, so the existing behaviour is the thing to pin down. A test should show that when the main camera stays within 10 units of the previous frame's stored position, rotation still slows to 0.25, as it did before.